On this result form, two user actions fail with an exception. One is leaving the edit box when the grid has no rows, or when the row it was showing has been deleted. The other is running replace with an empty search string. Both should do nothing quietly.

Today txtAfter_LostFocus writes txtAfter.Text into grdResult["編集値", rowidx] without checking the index. rowidx is the row SelectSearchValue last loaded, not the row that has focus. If the grid is empty, or that last row has been deleted, the index is out of range and the indexer throws. The fix is to return early when Rows.Count <= rowidx. I check against the row count instead of the current row because the write-back has to stay tied to rowidx. DiffText and ColorGrid also use rowidx, so they get skipped along with the write.

The replace handler passes txtReplaceBefore.Text to a string replace on every row. With an empty search string that call throws. Other result forms hit the same problem. I'll add the same guard to each of them: return at once when the search text is empty. That way no row is touched and no ticks change. A test should set txtReplaceBefore to empty, click replace, and assert that the edit value is still the original. Then it should replace for real and check the ticks.